The activity acknowledgement message serializes and parses its goods packs with a bare literal 31, repeated in three places. Nothing ties that count to the shared protocol limits, so the allocation, the writer and the reader can drift apart. If the server's limit ever changes, messages would silently misalign. The count should come from one shared definition.

Right now MSG_CG_ACTIVITY_ACK_BASE writes m_wActivityID, then exactly 31 sGoodsBuyPack entries with no count prefix, then m_giveItemPacket. Init mirrors that: it allocates a 31-element array, reads 31 packs, and then reads the prize packet last. Because there is no length on the wire, reader and writer stay aligned only if all three 31s agree and match the server. The same magic-number pattern shows up across the other packet classes: the activity reward array, the store and black-market lists, the PVP lineup and the ranking list. So I'm moving all of them onto named limits in CONST_DATA. Here that is MAX_ACTIVITYGOODS_COUNT, probably set to 31, which keeps the wire format unchanged.

I'm not adding a count prefix or sizing from m_arrPacks.Length. Either would change the protocol or make GetBytes depend on whatever array the caller supplied. A caller-built m_arrPacks with fewer entries would still throw. A good test round-trips GetBytes and Init and checks that the array length equals the constant and that the prize packet parses correctly after the packs.